The paged box list computes its page count and its overflow entries from the monster box's capacity and contents, even when the item box is shown. The item box can therefore show the wrong number of pages, and overflow entries on its last page can be wrong. Each box should page correctly against its own capacity and contents.

In NGUIBoxListBase the current page already depends on _option.boxType, choosing m_CurrentItemBoxPage or m_CurrentMonsterBoxPage. But _totalPage always uses userData.MonsterBoxCount. _addListCount subtracts MonsterBoxCount from M_MonsterDic.Count. So the item box takes its last-page detection and its overflow count from the monster box. That is a copy-paste gap. Meanwhile m_ItemCount already uses _MapCount, which is probably the count of whichever collection is shown.

I'll choose ItemBoxCount or MonsterBoxCount by boxType in both places, the same way the current page is chosen. For the overflow I'll use _MapCount in place of M_MonsterDic.Count, so both box types go through one path with no second branch. Mathf.Max(0, …) still clamps the case where there are fewer entries than capacity. A test should use an item box whose capacity differs from the monster box's and holds more entries than its capacity. It should check that the last page reports the right total and shows the overflow entries, and that earlier pages get no extra.